The shared icon cell layout still binds against the old view model types. It uses the generic icon view model for title, subtitle and detail-disclosure properties. It uses the recently-added page's view model for the call-to-action button and its visibility. That ties a reusable cell to one screen's view model and to a naming scheme the rest of the mobile code is moving away from. The cell should bind against the cell view model hierarchy, with each property named through the type that actually declares it. What the cell shows and how it behaves must not change.

Today this cell builds its parts in code and wires each one with SetBinding. The path comes from nameof on a view model type. The title and subtitle labels, the subtitle's visibility and the four detail-disclosure icon properties all use IconViewModel. The call-to-action button's command and the section's IsVisible use RecentlyAddedViewModel. The button's IsEnabled binding is a plain "IsEnabled" string and does not depend on any type. The doc comments on CallToActionSection and DetailDisclosure name these same types.

The trouble is that nameof is only a compile-time check against whatever type it names. RecentlyAddedViewModel belongs to one feature, yet the call-to-action section is a generic part of the icon cell. The view models are being regrouped as cell view models: IconCellViewModel is the base, which CityPageCellViewModel already derives from. CallToActionIconCellViewModel carries the call-to-action members. DetailDisclosureCellViewModel is the one the detail-disclosure tap command should be named through. The other icon-section cells already switch their image, icon and background-colour bindings to IconCellViewModel, so this file has to follow or it will not match.

I'm keeping nameof instead of switching to string literals. It still guards against typos and makes a future rename loud at compile time. The only choice is which type each nameof points at. I'll take the type that declares the member. DetailDisclosureImage, DetailDisclosureImageBackgroundColor, DetailDisclosureEnabled, Title, Subtitle and SubtitleEnabled go through IconCellViewModel. DetailDisclosureTappedCommand goes through DetailDisclosureCellViewModel, where it probably lives. CallToActionCommand and CallToActionEnabled go through CallToActionIconCellViewModel. I'll update the two doc comments so they name the types the bindings now refer to.

The runtime side is subtle. nameof yields only the member name, so every binding path string stays the same: "Title", "CallToActionCommand", "DetailDisclosureTappedCommand" and so on. Whether a binding resolves depends on the BindingContext actually set on the cell, not on the type inside nameof. If a cell is handed a plain icon cell view model that lacks the call-to-action or detail-disclosure members, those bindings fail quietly, as they would today. The section then stays at its default visibility and the command stays null. I still need to check that every place that builds these cells gives them a view model exposing the members it binds, especially the call-to-action cells that used the recently-added view model before.

A test should pin down the paths rather than the types. Each bound property's binding path should be unchanged. A cell bound to a call-to-action cell view model should show the section when CallToActionEnabled is true and hide it when it is false. Tapping the detail-disclosure icon should run DetailDisclosureTappedCommand when that command is supplied. The subtitle should collapse when SubtitleEnabled is false.